The nested template-factory class in FirmwarePanelView and its static methods have meaningless names (eox, k, l, m). Nobody can tell what each one builds without reading its body. They should get descriptive names so the firmware notes templates are easy to follow and maintain.

Inside FirmwarePanelView there is a private partial nested class called eox. It holds static factory methods that take an IServiceProvider and return an object. k builds a TextBlock, l builds a plain StackPanel (with a comment about template priority), and m builds another configured StackPanel. They look like template builders for a notes list: a single entry, the list panel, and a group. So I am renaming the class to NoteTemplates and the methods to BuildNoteEntry, BuildNoteListPanel and BuildNoteGroup. Bodies and signatures stay exactly as they are.

The class is partial, so its other parts elsewhere in the project have to be renamed to match. If they aren't, the compiler splits this into two different classes. Every place that refers to eox.k, eox.l or eox.m, probably template or factory wiring, also needs a look and an update. Behavior does not change. The check is that the project builds and the firmware panel still renders its notes the same way.